The desktop video thumbnail service does not compile reliably. Its references to the operating-system version type under Common.Utilities can bind to the wrong namespace. The service should always use Torrora's own operating-system enum, so the Win7 check and the constructor keep working.

DesktopVideoThumbnailService lives in Torrora.Media.Videos. It writes its field, its constructor parameter and the Win7 comparison as Common.Utilities.OperatingSystem. C# resolves that leading "Common" by searching outward from the current namespace. A closer namespace named Common is tried first, probably something under Torrora.Media, before the compiler reaches Torrora.Common. Once such a namespace exists, the name no longer points at our enum, and the build breaks or binds to the wrong type. That search depends on the namespace layout, so adding a using directive or an alias would still be fragile.

I'll spell out global::Torrora.Common.Utilities.OperatingSystem in all three places. This does not change behaviour: the service still takes the shell path when the value is Win7 or later. DesktopPictureThumbnailService and the data-access validators use the same partial qualification and need the same fix. A build of the media project is the real check here. Any test should confirm that the value passed in still drives the Win7 branch.